The main window's code is hard to follow, and one scan bug remains. Its state and small helpers are spread across several partial files, and names do not match: scan outcomes say "Faulted" in one place and mean failure in another. Worse, a progress report from an earlier scan can still arrive after a new scan of a different path has started and redraw the map and status line with the wrong data. I want the window's shared state in one place, consistent names, and progress shown only for the scan that is running.

Today ScanPath wraps ScanFrom. On cancellation it calls CommitCancellation(path). On any other exception it calls RollBackOnFailure and returns ScanCompletion.Faulted. The scan's progress lambda is written inline and checks only _busy, so a report queued by an earlier scan of a different path can still replace _scope and redraw the map once a newer scan is busy. While I move the window's fields and small members into one file, I am giving that handler its own method that takes the scan path and returns early unless path equals _scanPath. This hunk's ScanPath then calls the renamed RunScanAsync and returns ScanCompletion.Failed. I also update the comment so it stops naming the old result.

Moving the fields pulls in the entitlement broker. The field is readonly and the broker takes the window handle, so I construct it in the constructor right after _hwnd is set from WindowNative.GetWindowHandle. That is the first point where the handle exists. The activation prompt in the Loaded path now calls LicenseDialog in place of ShowActivationAsync, under the same Entitlement.IsDirect condition as before. I fully qualify WindowActivatedEventArgs as Microsoft.UI.Xaml.WindowActivatedEventArgs on RefreshUsageOnActivation. The name is probably ambiguous under this file's usings once the rest of the reorganisation lands, and qualifying it is cheaper than reshuffling the usings.

Other partials have to agree. Every ScanCompletion.Faulted and every ScanFrom call site needs renaming, and ShowMap's argument is now refreshPalette, not resetView. Each caller still needs a check. A test should confirm that a progress report for a stale path leaves the map and status untouched, and that a cancelled scan still keeps its partial result. It should also confirm that a thrown scan reports Failed and rolls back.